The start-up coroutine for the Ceres scene is hard to read because nearly every line carries casts that do nothing. Truth checks wrap objects in a cast to UnityEngine.Object before the bool conversion, and the player ship and camera transform are cast to Component just to call GetComponent, transform or SendMessage on them. Sibling scripts in the project have the same clutter. I want these expressions cleaned up so each line shows its intent directly. The scene's start-up behaviour, timing and messages must stay exactly as they are. This is about readability, not features.

Today the coroutine polls PlayerHandler.PlayerShip until it is set. It then enables the ship's CombatLayerChanger, notifies the tutorial and scene-notifier objects if they exist, and mutes the ship's "AudioForOrders" handler. After a short wait it selects the ship in the GUI. Next it either marks the game started right away or plays the greeting, moves the combat camera, restores order audio and messages the tutorial object. ToggleOnMouseOver and PlayGreeting follow the same pattern. Nothing here is broken. The problem is that expressions like ((Component)((Component)PlayerStartShip).transform.Find("AudioForOrders")).GetComponent(...) bury a simple lookup under redundant casts, and it is unclear why they were ever written this way.

Each cast is redundant for a clear reason. PlayerStartShip is already used with GetComponent and transform, so its static type is a Component and the cast to Component adds nothing. Transform.Find returns a Transform, which is already a Component, so gameObject and GetComponent can be called on it directly. GameObject.Find(...).transform is a Transform too. For the truth checks, GameObject, CombatLayerChanger and GreetingsAudio (probably an AudioSource) all derive from UnityEngine.Object. The explicit (bool) conversion therefore already resolves to UnityEngine.Object's operator, and the intermediate cast to UnityEngine.Object has no effect.

I am keeping the (bool) casts rather than rewriting the checks as != null or dropping the conversion entirely. Both alternatives would read fine and both use Unity's overloaded null semantics. Still, a pure cast removal is the smallest change I can argue is behaviour-preserving line by line, and it keeps the diff focused. The same reasoning applies to the repeated GameObject.Find and GetComponent calls. Caching them in locals would be tidier, but it changes evaluation order and lookup counts, and that is a different change from this one. The unused CamC and UnitManag locals stay as well, along with the comment noting they are unused.

The edge case I have to respect is Unity's destroyed-object semantics. A destroyed GameObject or component must still test false. Because the bool operator is chosen by the static type, and every type here inherits from UnityEngine.Object, removing the explicit cast cannot fall back to a plain reference check. If any of these fields were declared as object or an interface, removing the cast would change which operator applies or fail to compile. I should confirm the declared types of PlayerShip, GreetingsAudio and the layer changer. SendMessage calls keep passing PlayerStartShip itself or its transform, not its gameObject, so receivers see the same argument as before. The numeric arguments also stay as they are: SetSelfXY(45, 300, true), TargetDistance 100f, and the 0.1, 2 and 5 second waits.

This is part of a wider sweep. The Caesar, Neferis and CaptainForHire scripts get the same treatment: dropping casts to Component and UnityEngine.Object, (object) casts on print and SendMessage arguments, literal casts in constructors, and the ((MonoBehaviour)this) prefix on StartCoroutine_Auto. The remaining scripts in that family probably need the same pass, and each removal there deserves the same type check before I make it.

Verification is mostly about equivalence. The project must compile with no new warnings. In the Ceres scene, the start-up sequence should still wait for the player ship and select it in the GUI. It should still play the greeting only when the game has not already started, orbit the camera onto the ship, and re-enable order audio. A test in a scene where the tutorial or notifier object is absent should confirm the guarded SendMessage calls are still skipped rather than throwing.